After a Facebook user logs out from settings and a different user logs in, push notification registration does not go out correctly for the new user. The stale logged-in user record lingers. After logout, the next login should register the device for push exactly once, under the new user's id, and never before that login.

On logout, BtLogOutScript deletes the saved player prefs and calls PushServiceScript.instance.ResetRegisterSent(). That flag reset allows a new registration. But the cached user entity in NorvoTorCache still looks valid after logout. So push registration can fire straight away with the old user's id, or it can be skipped or doubled when the next user arrives. I plan to mark NorvoTorCache.instance.userEntityValid false at logout, next to the reset. That way the push code waits for a fresh user entity instead of reusing the departed one. This keeps the fix local to the logout path and leaves the push service's own logic alone, though I still need to check that the push service gates on userEntityValid.

I'm extending the existing Facebook logout test. The flow is: log in as mario, capture the server log through a synchronized writer, then log out and check the keys are cleared. The test should show that no /rest/push/doRegister request appears before the next login. After logging in as giulia, it should wait until the server stores a deviceToken for giulia and then assert that exactly one doRegister request was made.